The test files still label their tests with "job" numbers. WorldJobsTests has "Jobs 9-15" in its class summary and a "// Job N" comment over each test. QuestTests, CutsceneTests, EnemyTests, HazardTests, PropTests and CoreJobsTests have the same kind of label. Those numbers refer to a work breakdown that no reader of the tests can see, so they add noise and will drift out of date. The summaries and comments should describe what the tests cover, with no job numbering.

WorldJobsTests opens with a summary that reads "Jobs 9-15:" and then lists what the class covers: doors and fades, NPC talk, HUD, camera, level generation, shrines and gates, and achievements. Each [Fact] below it carries a "// Job N" comment from 9 to 15. The method names already say what each test checks, for example DoorsChangeSceneBehindAFade and AchievementsUnlockOnTheBambooStartAndTheHotSpring. So the job number tells a reader nothing, and it ties the file to a numbering scheme that lives outside the code. I will drop the prefix from the summary and keep its list of topics, and I will delete the per-test job comments. I considered swapping the numbers for short topic comments, but each would only repeat the method name beside it. The class name WorldJobsTests still contains "Jobs". Renaming the class would touch more than comments, so I am leaving the name alone and cleaning up only the comments.

The same numbering shows up in the sibling test files, so those need the same edit to stay consistent. That covers the quest, cutscene, enemy, hazard, prop and core test summaries. In QuestTests there is also the OnNpc helper doc, which says "the job's component"; it becomes "the component under test". Only comments change, so behaviour stays the same and no new test is needed. The existing tests should build and pass exactly as they did before.